Deer and other animals wander in the wrong place outside the shotgun series: their next spot is picked around the world origin rather than around the animal. And when no walkable ground is within reach, the animal retries endlessly within a single frame, which can hang the game. Animals should wander near themselves and retry calmly until ground appears.

In Animal.getPos, the random direction is offset by transform.position only inside the shotgun branch, when the animal is not far from the player. Outside the shotgun series nothing adds the animal's position, so the sample lands near the origin. I'll add an else branch that offsets by transform.position. In move, a failed sample (infinite x) calls StartCoroutine(move()) straight away with no yield, so it recurses within the same frame. A `yield return null` before restarting spreads the retries out one per frame and keeps the loop going. That is simpler than adding a retry counter, which could leave the animal stuck once ground comes back into reach.

In the test, I'll extend the shotgun case. After clearing CurrentSeries, getPos must fall within walkRadius of the deer itself. For the retry, I lift the deer to y=100 and wait a second. The game has to keep running with currTarget.x still infinite. Then I put the deer back on the ground, wait 0.1 seconds, and check that a target within 30 units appears.